Handing an item from one character's inventory to another's does nothing today. The exchange mode opens the other character's inventory beside the owner's, but when the player moves an item onto the other grid, the order is dropped. The item never leaves the owner, and the inventory stays locked. The item should go to the other character at the cell it was dropped on, and the interface should become usable again.

In CComporUsuario's order handling, only V_COLOCA_OBJETO is served at once. It calls RecolocaEnCoordenadasInv on the owner, unlocks the inventory through DesbloqueaInterfaz, and returns. Every other verb goes down the action path, which looks the verb up in TablaVerbo and queues an action. V_PASA_OBJETO is not special-cased here, so a hand-over order probably does nothing useful. The interface also stays locked, because only the placement branch unlocks it.

I'll add a second early branch for V_PASA_OBJETO that mirrors the placement one. It reads InfoIntercambiar, calls TransfiereAOtroInventario on pBichoDueno with the receiver, the x and y cell and the rotation flag, then unlocks and returns. Like placement, a hand-over is instant inventory bookkeeping rather than an action in the world, so routing it through TablaVerbo would be wrong. The doc comment needs updating to mention both cases.

The HUD side also has to work: the exchange button, the head slots, and the right-hand panels reporting the RIGHT panel ID. A mouse test should pin the result down. It moves the can from the commando's first cell to the sapper's grid, opens the sapper's own inventory, and expects the can present, the commando's knife absent, and no exception.